The static helpers on TCollection_ExtendedString take parameters named A_0 and A_1. At the call site these names do not say which pointer is copied into which. I'd like the parameters to have descriptive names so callers can read the copy direction and the release target, without any change in behavior.

Right now CopyFrom takes two TCollection_ExtendedString pointers called A_0 and A_1. It skips the call when the first one is null, and otherwise it passes both to Module1.auys. ReleaseStorage passes its single pointer to Module1.ajer. The comment says a null destination is skipped without error, but the parameter names never say which argument is the destination. A reader has to work that out from the null check. I'm renaming the first parameter of CopyFrom to destination and the second to source, which matches the comment and the order of the guard. ReleaseStorage's parameter becomes self, because it acts on the string it is given.

This is only a rename. The null check, the argument order into auys, and the call to ajer all stay the same. The names of auys and ajer are unclear, but I'm leaving them alone. Callers pass arguments by position, so they probably need no edits. Any caller using named arguments would need a look, though I don't expect one. Existing tests should keep passing. One worth having pins down that a null destination is still a no-op.